The courtroom signaling client never connects. After login, nothing reaches the signaling server. Incoming trial messages are never received, so the other parties do not see them. These include evidence uploads, mark requests and replies, voice-recognition text, signature requests, attestor calls, repeated-login notices and network-loss notices. Marks and mark clearing drawn locally are never sent. A dropped connection is not restored, and stopping does not close anything.

The client should connect once the user logs in, using the address configured in ip.ini. It should deliver each incoming message to the windows that handle it, send outgoing marks, reconnect on its own after a drop, and shut down cleanly on exit.

Right now CSSocketService is mostly an empty shell. ConnectSocket only fetches the LoginManager. SocketProtectTask and ManualStartSocket do nothing. StopSocket only writes a log line. The two public senders, PostMsgPostMarkPos and PostMsgPostClearMark, have empty bodies. CreateReqData builds a SocketInfo and then returns null. Two latent crashes are waiting as well. _startLock is never initialised, so the first lock on it would throw. GetInstance checks and assigns _instance outside _lockHelper, so two threads can each create a service.

I'll connect with the Socket.IO client, using the url read from the [socket] section of ip.ini and passing the account as a query parameter. I'm forcing the websocket transport. I'm also turning the library's own reconnection off and driving reconnects from SocketProtectTask. The existing shape of the class already suggests this: there is a protect task, a ManualStartSocket, and counters for _connectTime and _isReConnecting. Doing it myself also lets me skip retries while NetworkInterface reports no network. The loop sleeps 5000 ms, then checks under _startLock that we are still started and not connected before it closes the old socket and connects again. StopSocket takes the same lock, clears _isStart and closes the socket, so a stop can't race a reconnect. StartSocket is guarded by _isStart so that logging in twice doesn't spawn a second protect thread.

For receiving, I'll take the "msg" event's string and read it as a SocketInfo. I'll parse its inner data as JSON and drop the message if its msgId equals the last one seen. This only filters immediate repeats, which is what a resend after reconnect looks like, not arbitrary ones. The type comes from content.type. A static table maps the known types to their JSON classes, and anything not in the table travels as a JToken. The result goes out on the MessageBus under MSG_LISTENER_SOCKET. I'm choosing the bus over C# events on the service so that the main window and the meeting tab can subscribe independently. Parse failures are caught and logged so that one malformed message can't kill the socket thread.

For sending, CreateReqData now builds a JsonSocketParamBody. It carries a fresh msgId, the sender account from LoginManager, the target accounts, a random msgRandom and the typed content. That body is serialized into SocketInfo.data. PostMsg emits it only when connected and otherwise logs that the message was not sent, with no queueing. I'm accepting that limitation for now.

Other pieces have to move with this. MessageBus needs a real GetInstance, AddListener, DeleteListener and a SendMessage that calls listeners on the caller's thread. MessageArgs has to exist, and SocketActionType needs POST_MARK and POST_CLEAR_MARK. Because delivery happens on the socket thread, every listener has to marshal onto its Dispatcher. The main window subscribes in its constructor, handles repeated login and network loss, and calls StartSocket after the login page. The meeting tab routes each type to its handler. Giving ParseObject a default PopulateObject implementation keeps the JSON classes usable without each one writing a parser.

Tests should cover several things. A CreateReqData result should round-trip through RecvMsg with the right type and a typed payload. A repeated msgId should be delivered once. Unknown types should arrive as JToken. After StopSocket, the protect loop should exit without reconnecting. PostMsg should be a logged no-op while disconnected. Two concurrent GetInstance calls should return the same object.